The game scene builder creates the directional sun light but never hands it to the game controller. The controller therefore cannot reach the scene's main light. Whatever it needs to do with that light, such as lighting changes during a round, cannot work until the light is wired in at setup.

In Game(), the scene creates a "Directional light" object through Add<Light> and sets its color to a warm tone. The returned Light is thrown away. Further down, the game component is configured inside its setup lambda: allowed vehicles, lanes, mainTrafficCamera from cameras.cameraList[0], acceleration, stopping distance and max wait time. The controller gets the main camera this way, but nothing gives it the light. I assume the controller has, or now has, a mainSceneLight field it relies on. That field needs checking to confirm its type is Light.

The simplest fix mirrors how the camera is passed. I'll keep the Light that Add<Light> returns in a local `sun` and assign it to g.mainSceneLight in the same setup block. Looking the light up at runtime by name or by FindObjectOfType would be fragile, and the builder already holds the reference. A test should check that after Game() runs, the controller's mainSceneLight is not null and is the same directional light with the configured color.